Starting a new AI request while a previous one is still running silently replaces the tracked job. The earlier job keeps running in the background, and status polls and cancel then only see the newer one. A second request should be refused with a clear "busy" error until the current request finishes or is cancelled.

Right now, under aiLock, the code unconditionally assigns a new AiOperation to aiOperation and stamps RevisionId and AttachmentId onto it. The job then runs un-awaited, with progress written to job.Message and cancellation through the job's token. If another request arrives while one is in flight, the reference to the first job is overwritten. That job still runs, but probably nothing can poll or cancel it anymore, and two jobs may compete for the same work. I'll check for an unfinished operation inside the same lock, so the check and the assignment are atomic. If one exists, I'll throw SidecarRequestException with code "AI.Busy" and the message "Finish or cancel the current AI request first." I prefer rejecting over cancelling the old job implicitly, because the caller should decide what happens to it.

Edge cases: a null aiOperation or one with Finished true must still allow a new job. Correctness depends on Finished being set reliably on every path, including success, failure and cancel. I still need to confirm that. A test should start one job, assert that a second call throws AI.Busy, and then assert that a start succeeds after the first finishes or is cancelled.